We need test coverage for the Era of Gold Merchant action card. After the player gains resources, the opponent must give up exactly as many resources as the player gained, one region choice per resource. That must still hold when the opponent has the same resource on two regions. Right now nothing checks this case, so a regression could quietly make the opponent give up too many or too few.

The Merchant flow keeps the gained resources in ActionCardMerchantState.ListGainResources on the intermediate state. EOGActionCardMerchantRuleGainResources then sets up the action state, lists the possible regions in EogMerchantGainRegions, records chosen regions through AddChosenRegion, and reports completion through IsActionCompleted. The tricky case is an opponent with two regions of the gained resource. The number of required choices should follow the gained count, not the number of matching regions. I don't want to assume the rule gets this right, so the goal is to pin it with a test in the existing test class. I'll add no new production code unless the test fails.

For the setup I start from FirstCatanians and take principality 1, which is probably the opponent, since Setup is later called with index 1. I refresh it with RivalsPrincipalityManager.UpdatePrincipality, find its Grain region, and change that card's definition id to RivalsRulesData.Region("Pasture", 4). That gives the principality a second Wool region, and I refresh again so the region cache is rebuilt. I set the gain list to a single Wool, create the EOG_ActionCardMerchantGainResources action, run Setup, and pick the first possible region. The test asserts that the action is complete after that one choice. It should fail if completion waits for every matching region or for more than the gained amount.